Symbol-showing panels such as market depth, chart, time and sales and the DOM ladder do not join symbol linking. Changing the symbol in one does not reach linked panels, and linked panels cannot drive it. They should link like the other symbol panels, so traders keep views in sync.

In Initialize, the market depth panel builds its MarketDepthControl with an OrderContext that reads CurrentSymbol and CurrentAccount, then initializes and localizes it. The CurrentSymbol setter stores the value in both the control and the field, then repopulates. Nothing opts the panel into linking, and nothing tells linked panels when the symbol changes. So I set AllowSymbolLinking to true right after base.Initialize(). At the end of the setter I call SymbolLinking_Out(value), after Populate, so the depth view is already updated before the symbol goes out. I'm putting the flag in Initialize rather than the constructor to match the chart, DOM and time-and-sales panels, which get the same two edits.

The setter may also run for a symbol that came in through a link. Whether SymbolLinking_Out avoids bouncing that back in a loop, and how it handles a null symbol, depends on the base implementation, which I still need to check. A test should cover two cases: setting CurrentSymbol on a linked market depth panel sends the symbol to panels in its link group, and an incoming linked symbol updates the depth view without an endless echo.